The test helper that auto-answers modal dialogs can only click a button by its caption. It cannot read or type into fields first. That leaves dialogs that need input untestable, such as the foreign-income dialog on the leaver sheet, where the foreign tax must be entered before OK. Tests need a way to fill in a dialog before its button is pressed.

Today DialogusValaszolo polls on a timer. For every visible modal form it records the label texts into Szovegek, takes the next caption from the gombok queue, and clicks the matching button. There is no hook between finding the form and clicking. A test that must read a computed field or set a CalcBox value in the dialog has no chance to do it, because a modal dialog blocks the test's own code until it closes.

I'll add a public Action<Form> field, Kitolto. When it is set, it runs on each modal form right after the labels are captured and before the caption is dequeued. The caller can then switch on the form type and ignore the others, so one callback covers a chain of dialogs. An object initializer is enough, and existing callers that never set it see no change. A test should open the leaver sheet with foreign income carried over. It should check that the dialog's field shows that amount, type a foreign tax into the dialog, and assert that the tax appears on the report.